When a combatant learns or forgets an ability that has no notifications of its own, nothing is shown, even if the global ability notifications in the inventory settings are enabled. These abilities should fall back to the default learned/forgotten notifications, for both combatant and group abilities.

Right now the learn and forget paths only show a notification when `showNotification` and `setting.ownNotifications` are both true. In that case they call `setting.abilityLearned` or `setting.abilityForgotten`. So any ability without its own notifications stays silent, and the defaults in `ORK.InventorySettings.notifications` are never used. The fix is to gate only on `showNotification` and choose the source inline. Use the ability's own notification when `ownNotifications` is set, and otherwise use `ORK.InventorySettings.notifications.abilityLearned` or `abilityForgotten`. The console output keeps its own `ownConsoleLearning`/`ownConsoleForgetting` checks, and I leave those alone.

The group ability code has the same pattern and needs the same fallback to `groupAbilityLearned`/`groupAbilityForgotten`. Its `this.owner.Leader != null` guard stays in place. A test should give a player one combatant ability and one group ability, learned at level 2, with no own notifications and the default notifications enabled. After a level-up it should expect the combatant's learned dialogue first and then the group one.